The bill summary lookup breaks when the exchange code or book type code contains an apostrophe. If a book type is stored as T'T, asking for the bill summary of that book type returns an error instead of the matching bills. The codes are user data and may hold any character. The summary should return the same rows for such codes as for ordinary ones, in every summary mode: the plain list, the opening-balance grouping and the settlement views. Codes without special characters must keep working exactly as they do today.

Today the method builds its Oracle query by pasting tcExchangecode and tcBooktypecode straight into the SQL text. Each code sits between a fragment from ResourceStringTable and a closing fragment, usually ReadString(386) and in some branches ReadString(287657). This happens in the two optional conditions, lcCondstr1 and lcCondstr2, and again inside several cases of the selection switch. The code's characters become part of the SQL text with no escaping, so a code holding an apostrophe ends the literal early. The statement is then malformed and Fill fails.

I could double every apostrophe before concatenating. But the fix would have to be repeated at each of the roughly eight places that build these strings. Every future branch would also need to remember it. Instead I put the placeholders :exchangecode and :booktypecode in the text where the values used to go. I bind the real values on the adapter's SelectCommand once, right after the OracleDataAdapter is created and before Fill. The values then never pass through the SQL text, whatever characters they hold.

Swapping a value for a placeholder also means the quoting around it has to go. Where the code was followed by ReadString(386) alone, I drop that fragment. Where it was followed by ReadString(287657), I switch to ReadString(13298), a fragment this method already appends after tnStartvallan. That way the rest of the line carries on as before, minus the closing literal part. Before trusting this, I need to read the actual text of these table entries. I also need to check the opening fragments, 1441210, 1441257, 1441932, 1441991, 1442874 and 1442919, to confirm none of them ends with an opening quote of its own. If one does, a placeholder inside quotes would be taken as a literal, and that fragment would need its own change. The firm number and tnStartvallan concatenations stay as they are.

Not every query path uses the placeholders. When tnEntireexchange is non-zero, lcCondstr1 is empty, and lcCondstr2 depends on both flags or on an angle selection of 7. The cross-connect path for angle selection 6 has its own handling. So I add each parameter only when lcSqlstr actually contains its name. This avoids binding a parameter the statement never mentions, which Oracle providers reject. A placeholder may appear more than once if a condition string is reused. How that binds depends on whether the provider binds by name or by position, so I need to check which client library is in use and, if needed, turn on named binding. It is also worth confirming that the provider accepts the colon as part of the parameter name in Parameters.Add.

Nothing beyond this method should need to change. Callers still pass plain codes, and the result table keeps its shape.

The test should seed a bill whose booktype is stored as T'T, for firm 0001 and settlement 101. It should then call getBillsummaryInformation with "T'T" in several modes. The plain summary should return clients C1 and C2. The mode that filters to one client should return only C2. The settlement-level mode should return settlement 101. That covers the condition-string path as well as the separately built grouped branches. Existing tests with ordinary codes must keep passing, to show nothing changes for them.